Stylesheets given with an https:// address are not fetched correctly: the loader treats them as relative paths and prepends a localhost prefix. They should be fetched as written. The WebClient and streams should also be released on every exit path, including early returns and read errors.

The loader checks whether cssStyleSheetName starts with "http://". If it does not, it adds a leading slash when one is missing and prefixes "http://localhost". An absolute "https://..." address fails that check, so it becomes "http://localhost/https://..." or something similar, and the fetch comes back empty. The fix is to treat both schemes as absolute. I am checking the two prefixes directly rather than parsing with Uri, which keeps the existing relative-path handling exactly as it is.

There is also a resource problem. When the open fails, file is null and the method returns early without disposing wc. If ReadToEnd throws, the reader, the stream and the client are never closed. I'll dispose wc on the early return and wrap the read in try/finally so the close calls always run, while the outer catch still handles the exception. Tests should check that an https address is left unchanged, that relative and slash-less names still resolve against localhost, and that a failed open still returns the empty content.